Scenes saved by older versions can carry an end value in a live clip's play range, even though live clips are meant to play without an end. Loading such a scene should clear that stored end so the clip runs open-ended again. The loader also needs to know whether anything was cleared.

A live clip here keeps a `playRange`, and nothing today resets a stale end that an older scene left in it. So after loading, the clip probably behaves as if it stops at that end. I want a backwards-compatibility hook with the same shape as a recorded-clip counterpart, which is why it takes the world and returns a clip through an out parameter. A caller can then treat both kinds uniformly. For a live clip nothing gets split off into a separate recorded clip, so `clip` is always null. The method only zeroes the range with `SetZero` when `playRange.end` is not `TimeLong.zero`, and it returns true in that case.

If the end is already zero, the method returns false and leaves the range alone. It is marked `[Obsolete]` so that new code does not rely on it. The loading path in the other files still needs checking to make sure it calls this method for live clips and handles a null clip. Tests should cover three things: a nonzero end gets cleared and returns true, a zero end returns false and leaves the range untouched, and clip stays null in both cases.